The load-type compatibility rule for control station devices is too lenient. When a device's model is changed, or a canvas item holding devices is replaced with a template, only one switch leg per device is checked: the first one whose fixture collection is non-null. If that leg has no fixtures, the device passes, and any later legs with fixtures are never checked. When assigning to a switch leg controller, a failing first check can also be overwritten by a later passing one. A model should be accepted only if every relevant switch leg and zone is compatible, so that incompatible load types are not let through.

In the ChangeModelInfoForDeviceCommand branch, the rule picks the first switch leg from GetAssignedSwitchLegs() whose AssignedFixture is non-null. It calls IsCompatibleForDevice only if that leg's collection has entries. A device whose first such leg is empty, or whose second leg carries an incompatible load type, passes. The ReplaceCanvasChildItemCommand loop has the same flaw for each device in GetControlStationDevices(): it checks one leg per device and breaks on the first failure. In the switch leg controller branch there are two checks. The first is on the incoming switchLeg. The second runs when AssignedSwitchLeg's associated zone has fixtures, and it assigns isCompatible outright. So an earlier false can be turned back into true.

For the first two branches, I will filter the legs to those with a non-null, non-empty AssignedFixture and require that all of them pass IsCompatibleForDevice against the new model info. All() stops at the first incompatible leg, so no extra loop is needed. A device with no qualifying legs gives true, which matches today's outcome when nothing qualifies. I keep the filter meaning the same: null and empty collections are both skipped, as before, but that now applies to each leg rather than only the first. In the replace loop, I assign the per-device result and break when it is false. That keeps the existing early exit across devices. I could keep FirstOrDefault and add a fallback, but that would still leave later legs unchecked. Checking every leg is the behaviour we actually want.

For the controller branch, I will AND the zone check into the existing result instead of overwriting it. This assumes isCompatible still holds its earlier default when the first check did not run. That default is probably true, but I should confirm where it is initialised. I also need to update the nearby comments so they describe the all-must-pass rule. Outside these three spots I see nothing else that needs to change, but callers that expect the old lenient result may need a look.

Tests should cover a device with two legs where the first has an empty fixture list and the second has an incompatible load type; this must now fail. A device where all legs with fixtures are compatible should pass. A device with no legs, or only null or empty fixture legs, should still pass. For replace, one good device followed by one bad device should give false. For the controller case, a failing switch leg check combined with a passing zone check must now give false.